In WarehouseWorker, the local variable holding the value already reserved by pending loads is named GetAllLoadValue. That reads like a method call and sits right next to the real total allLoadValue, so the reservation check is easy to misread. Give it a name that says what it holds, with no change in behaviour.

In this method, loadCount times loadPower gives the amount already reserved by earlier pre-loads. The comment next to it says as much ("预装的值"). That product goes into a local called GetAllLoadValue. The name breaks the camelCase convention for locals, looks like a getter, and differs from the field or parameter allLoadValue only by its prefix and the case of one letter. It is then compared against allLoadValue with >= and subtracted from it to get preLoadValue. A reader could easily think the two names refer to the same quantity, or that a method is being called. I'll rename it reservedLoadValue. That matches the English comment above, which talks about reservations already reaching the total.

This is only a rename. The >= early return stays the same: it sets loadValue to 0 and returns false. The subtraction that feeds the preLoadValue >= loadPower branch also stays the same. The variable is local, so no other code needs updating. Existing tests of the reservation logic should pass unchanged, and no new test is needed.